When I score a board in the individual tournament and file it away, its points never show up in the winners' list. The filed board's result should be carried into the standings before the score entry grid is emptied for the next board.

The file-away handler, BtmBoAbLeg_Click, counts the finished boards and then immediately clears DGVScoreZet. Only after that does it open the board files and do the work in the region that follows. That later code probably reads the rows of DGVScoreZet to pick up the board just scored and update DGVSiegliste. By then the rows are already gone, so the board's result is lost. The comment says the clear is meant to wipe the previous filing's score, but it runs too early and wipes the current one.

The fix is to move the clear down to the end of that region, after the results have been used and before the Big 2 final-standings part. Removing the clear entirely is not an option, because the next board would then start with stale rows. I still need to check that nothing after the region expects the rows to be there.

A test should score two boards one after the other, file each one away, and check that the point column of DGVSiegliste sums to 16. That is two boards at 8 points each, which shows the second board was not affected by the first board's leftover rows.